The term browse screen decides who may publish, unpublish, unsync, update SIS, copy term preferences and change the domain by checking rights that no longer match the campus rights administrators now grant. A user holding the right campus rights can find these buttons greyed out, and changing the domain is governed by a differently named right on each browse form. The screen should honour the campus rights that match each action, as the other browse screens do. Then a user's role produces the same buttons, and the same domain access, on every screen.

Right now the term browse form enables its buttons from a mix of older rights. For a selected published term, btnUpdateSIS follows UpdateCampusRequestsPostPublish and btnUnpublish follows UnPublishSISBookings, while btnPublish and btnAdmin are off. For an unpublished term, btnPublish follows UnPublishSISBookings, btnAdmin is on, and the other two are off. With no row selected, all three buttons take those same rights. On load, btnCopyPreferences checks CopyActivitiesPreferences and UnsyncToolStripMenuItem checks UnPublishSISBookings. The domain combo is locked unless the user type is 1 or the user holds SelectOtherCampusDomain. btnSync already uses the campus-style CampusSyncCourses, so the form is half on one scheme and half on another.

The cause is that these checks were never moved to the campus rights. I want every action tied to its campus right. Publishing, unpublishing and unsyncing all go to CampusPublish. Manual SIS updates go to CampusManuallyUpdateSIS, copying term preferences goes to CampusCopyTermPreferences, and the domain lock goes to CampusAllowDomainSelection. The scenario browse form, the academic browse form and the base form's domain restriction are moving to that same domain right. That way one right decides domain freedom everywhere, instead of AllowChangeDomain, Browse_Change_Domain, ManageDomains and SelectOtherCampusDomain each covering part of the app.

I keep this a one-to-one swap of the rights being checked and leave the branching untouched. Which button is on for a published term, an unpublished term or no selection stays as it is. I could fold the repeated SecurityAccess calls into a helper or cache the results. But the other forms in this same change use inline calls with bracketed enum names, as the existing CampusSyncCourses line does, so I match that style. Restructuring the logic here would mix a behaviour question into what should be a rights remapping.

Some edge cases are worth noting. Publish, unpublish and unsync already share one right today, so giving all three CampusPublish keeps that grouping. btnAdmin is still enabled without any rights check in the unpublished and no-selection branches. The Reset menu item under it still checks ResetSharedSpaceSettings, and I leave both alone. The domain condition keeps its literal Type <> 1 test. Whether that matches the Administrator or SysAdmin constants other forms use is a separate question, so I don't change it here.

Elsewhere, I still need to check whether the old enum members are referenced by other forms or stored against users. If they are, administrators may need their grants carried over to the campus rights. Otherwise users could lose buttons they have today. The comment above the domain lock names the right, so its wording has to follow.

A test should pin down several cases. A user holding only CampusPublish can publish an unpublished term, unpublish a published one and use Unsync. A user holding only CampusManuallyUpdateSIS gets Update SIS on a published term but never on an unpublished one. Copy Preferences follows CampusCopyTermPreferences alone. The domain label and combo stay disabled for a non-type-1 user unless that user holds CampusAllowDomainSelection. The old rights on their own should no longer enable any of these controls.